The INFOCHARGNT screen has a switchable index that selects which extra-information table (InfoChargnt1, InfoChargnt2, …) it works on. After switching to index 2, the options list and new-row inserts must reflect the second table. Today's test only checks the first table's data, so a mix-up between tables would go unnoticed. The option labels must HTML-encode accented text, and inserted rows must get the next free identifier.

The existing test J48ExtraInformationIsDeletedThenTheNextOneUpdated fills only InfoChargnt1, deletes row 01, updates 02, then sets INFOCHARGNT.INDEX to 2. It asserts that HTMLOPTIONS yields the "02 - Haute valeur environnementale" option. That is InfoChargnt1 content, even though the index now points at the second table. So the test either pins the wrong table or only passes because InfoChargnt2 is empty. Either way it cannot tell whether the index switch really retargets the list. I'm strengthening the test instead of touching the scripts: the behaviour I want is observable through the app's variables, and a sharper assertion is what guards it.

I'll seed InfoChargnt2 with ('01', 'Trié') up front. After the switch, HTMLOPTIONS must contain only that row. The accented character must come out as &#233;, which checks the encoding of option labels. Then I'll open a new row through DATATABLE.NEWROW, set DESIGNATION to "Égrappé", submit with Insert, and read InfoChargnt2 back with GROUP_CONCAT, expecting "01 Trié,02 Égrappé". That pins down three things: the insert lands in the second table and not the first, the identifier is generated as the next two-digit code after existing rows, and the accented text is stored unchanged. If the scripts still read from the first table after the switch, these assertions will probably expose it, and the scripts will need a look.